The tests for M02 (information management) only cover keywords and the summary helper. The main paths the module's pages depend on have no tests at all: publishing an item into sections with attachments, editing it, the paged and sortable info list with delete, search, the department-review and administrator-approval workflow, and the theme/style code lists. A regression in any of these goes unnoticed until someone clicks through the pages. I want tests that drive these same paths through the business and data classes and leave the shared database clean afterwards.

Today the M02 test class checks keywords and `Common.StringUtil.GetSummary`, and nothing more. The content paths behind AddInfo_infoopen, InfoList, InfoSearch/InfoSearchResult, CheckList, ModifyList and ZTList are never exercised. The pages themselves need a web context, so I will test one layer down. I'll call `Busi_Content`, `Busi_ContentSubject`, `DAOWeb_Content`, `DAOWeb_ContentSubject` and `DAOWeb_tb_Code` the way the pages do, and build the DTO with the fields `CreateContent` fills from the form.

The database is shared, and counts like "two items in this section" mean nothing against real sections. So each test gets two sections of its own. They go under the root (PARENTID 1) and are inserted with `DBHelper.ExecuteInsert` in a `[SetUp]`. A `[TearDown]` finds every content row linked to them through Web_ContentSubject, removes it with `Busi_Content.DeleteContent`, and then deletes the two TB_SUBJECT rows. Cleaning up by section, not by remembered content ids, also catches items from a test that failed halfway. This needs `System.Collections` for the ArrayList arguments, plus the `Common` and `DataBase` namespaces, where `DBHelper` probably lives.

The add/edit test inserts an item into both sections with two attachments. It checks the title read back, two subject links and two attachments. It then updates the item with one section, one attachment ticked for deletion and one new file. After that it expects a single link to s1 and attachments b.txt and c.txt in that order. The order assumes `GetContentPubattach` returns rows by insertion, which I should confirm. A second test pins down that `InsertContent` with an empty section list returns 0, which is what makes AddInfo show 发布信息失败.

For the list, I insert two items and raise one's SEQUENCE through `UpdateContentSequence`. Then I read page 1 and page 2 at page size 1 through `GetContentBySubjectID`, with LoginDeptId and LoginUid set as the page sets them. Total count 2 and the higher sequence first is the behaviour to hold. Deleting through `Busi_ContentSubject.DeleteContent` should return 1 once and 0 the second time. For search, I use a Guid-derived tag so stray rows cannot match. The tag with today's date and the section finds exactly one item, and tomorrow's start date finds none.

InfoSearchResult reads `detailurl` and the section's `code` from every result row. A separate test asserts that `DAOWeb_Content.Search` returns both columns. I'll give it a message that names the requirement, so a missing column reads clearly instead of as a page crash. I am not changing Search here. If the columns are absent, this test is where it will show.

The review test walks the whole workflow for one placement. It starts pending in the department view, then gets audited with a comment that `GetAuditContent` returns, and shows up as audited. Next it is pending in the administrator view, gets approved and is listed as approved, and then has its publishing cancelled. Finally it is sent back and appears on the status-2 list that ModifyList uses. It also checks that `UpdateBackStatus` on the other section, where the item has no placement, returns 0. A small `Has` helper scans a DataSet for the content id, because other pending items may share these lists. The ZT test relies on seeded code data: ZT and WT lists are non-empty, the ZT rows carry `name` and `listcode`, and ZT01 resolves to 综合政务. No production code changes with this.